The prayer-list share dialog holds its Dialog in a variable called `builder`, which suggests a builder object when it is a real dialog. It also asks for no title bar by passing the bare number 1 to `RequestWindowFeature`. Readers have to guess what both mean. As part of a broader readability cleanup across the app, this code should say plainly what it does. Behaviour must stay exactly the same: the dialog is measured, rendered and shared as now.

In this branch, when `pList` is not null, the code builds a `Dialog`, requests window feature 1, inflates `prayerlisttemp`, fills the `prayDate` text and the `prayList` adapter, and wires `Dialog_ShowEvent` and `Dialog_CancelEvent`. It then calls `Show()` and `Window.SetLayout` with MatchParent by WrapContent. The comments explain that the dialog is shown only so its layout gets measured, and that the cancel handler renders it to a bitmap and shares it. The only problems are readability. The name `builder` wrongly hints at `AlertDialog.Builder`, and the literal 1 hides that it means no title.

I'll rename the local to `shareDialog`, which matches its purpose. I'll replace the literal with `(int)WindowFeatures.NoTitle`, whose value is the same 1, so runtime behaviour does not change. The same literal appears in other places, such as the rater dialog and the share dialog helper, and the same substitution belongs there for consistency. I'm keeping the order of calls as it is. `RequestWindowFeature` must still come before `SetContentView`, and `SetLayout` must stay after `Show()`, as the existing comment says. I'm also keeping the `lv2` name and the event wiring unchanged, so the change stays narrow.

No edge cases change, because this is a rename plus a constant swap. The event handlers receive the dialog as `sender`, so they probably don't depend on the local's name, but that still needs a quick check. A test, or a manual check, should confirm that sharing the prayer list still produces an image with no title bar, at full width.